Protein candidates loaded from the database come back with the entry and isoform descriptions swapped: the isoform carries the entry's description and the entry carries the isoform's. Both should hold their own text so results and reports label proteins correctly.

When the database reader builds a candidate, it passes its values to a constructor by position. In that call, isoformDescription sits where the entry description belongs and entryDescription sits where the isoform description belongs. The two strings trade places without any error, because both are strings. The description is probably split at " in ": the part before it belongs to the entry and the part after belongs to the isoform. So each one lands on the wrong object. The fix is to swap those two arguments back and keep dbAcc in the middle. Switching to named arguments would also guard against this, but the smallest and clearest fix is the swap, and I should check that the parameter order really matches.

The existing candidate test already checks both accession numbers, P12345 and P12345-2. I'll add an assertion beside it: the entry's Description is "Kinase" and the isoform's Description is "Mouse". Using two different values means a future swap fails the test instead of passing unnoticed.